If a command throws while it runs after a double-click, the tree stays stuck in its "executing" state. From then on every attempt to add a command is refused until the app restarts. The executing state should always be cleared once a command finishes, whether it succeeds or fails.

In OnDoubleClick, bIsExecutingCommand and bCommandExecuted are both set to true before cd.Execute(RenameService) runs. If bCommandExecuted is still true afterwards, the selected node is removed and SaveXml rebuilds the saved list. bIsExecutingCommand is reset only after a normal return. The existing comment already admits the flaw: when Execute throws, the flag stays set and later add calls are refused. So one failing command blocks queueing for the rest of the session.

I'll wrap the execute, remove and save sequence in try/finally and clear bIsExecutingCommand in the finally block. That keeps the exception propagating exactly as it does now, instead of catching and swallowing it. On a throw the node isn't removed and the XML isn't saved, so a failed command stays listed, the same as a cancelled one. If SaveXml itself throws, the flag is still cleared. Nothing outside this method needs to change. A test should make Execute throw and then check that an add call is accepted and that the node is still in Nodes.